The code fetches localized text through several different helpers: LanguageHandle.GetLanguage, Lang.GetString, and XUtility.GetUIString. This makes text lookup inconsistent and hard to maintain. Every caller, including the lucky-award request's waiting message (text id 759), should use one shared text table instead.

Right now the lucky-award request passes LanguageHandle.GetLanguage(759) as the progress text to NetworkModule.SendMsg. That is the only thing this file needs from Assets.Scripts.Common.Language. The project is moving every text lookup to TR.Value, which lives in Assets.Scripts.Common. That namespace is already imported here, so the call becomes TR.Value(759) and the Language using can go. I'm not routing this through a wrapper around LanguageHandle, because the goal is a single lookup path shared with the mail tips and the pet and material code.

TR.Value(int) looks up the id as its decimal string, "759". If that key is missing from TextTable, it returns "759" itself instead of empty or null. So TextTable needs a 759 entry carrying the same text LanguageHandle gave. Someone should check that other files still using LanguageHandle get migrated too. A test should pin down that TR.Value(759) returns the expected message and that an unknown id falls back to its number.